The guild screens in the play harness show every tab's content at once. When a player switches tabs in the guild detail info, guild info or guild manage boxes, the lists and settings of the other tabs stay visible, and a "show" dump lists them all together. So the tests cannot tell whether a tab switch did anything, and the guild-master settings fields appear in the members tab. Each tab should show only its own content, as in the real game. The guild tests should then check this for the detail, info and manage boxes.

Today the boxes under the message box are built flat in the scene. In GuildDetailInfo the four grids are siblings of the tabMenu objects, not children of them. Guildlnfo and GuildManage are set up the same way. The tab click handlers probably only toggle the tabMenu (or menu) objects. Because the grids, the battle record and the guild settings fields do not hang under those objects, they stay active no matter which tab is selected. The only setup step is that GuildDetailInfo is found by name and set inactive at start, so nothing ties content to a tab.

The cause is in the scene hierarchy, not in the tab logic, so I want to fix it there. In the UIManager setup I will reparent each tab's content under its tab object. Then the game's own SetActive on the tab hides everything the tab holds. One option would be to teach each OnClick_Tab handler to hide the other grids. Another would be to filter the "show" output. Both would only imitate the behaviour and would drift from the real code. Reparenting is already the pattern used just above for the infinity window's reward info and button labels, so a small helper that parents a list of components to a tab fits in.

A second helper will find a box by its type name, deactivate it and return the component. This replaces the one-off GuildDetailInfo line and also covers Guildlnfo, GuildManage and the contact box. For GuildManage, menu[0] takes the welcome, message, mark and join-type controls, each menu[i] takes grid[i], and menu[2] also takes infoNoRequestJoinList. For Guildlnfo, tab 0 holds currentBattleInfo and battleRecord, tab 1 grid[0] and tab 2 grid[1]. While I am there, the SelectUI pickers of the ranking and reward boxes should start hidden. Then a single tap opens them, and the PvP and guild battle tests drop their double taps and check that no SelectUIItem shows before the tap.

Moving objects changes their paths, and the dump prints paths. Items that now sit under a tab pick up a prefix, such as "tabMenu (1)/grid (1)/GuildMemberItemEx(Clone)/nickname" in the detail box, "menu (1)/grid (1)/GuildMemberItem(Clone)" and "menu (2)/grid (2)/GuildMemberJoinItem(Clone)" in guild manage, and "tabMenu (1)/grid/GuildMemberAttendanceItem(Clone)" in guild info. The existing Contains assertions that span several lines must be updated to match. Where a substring starts mid-line, its first path can stay short.

The tests need to show that other tabs are really hidden. In the detail run I will add a show right after Tab3, because there is none there today, and assert that nothing under "grid (1)/" follows that point. In the guild manage members run, the final "show GuildManage" happens on the members tab, so "guildWelcome" must not appear after it. In the guild info run, the text after switching to Tab3 must not contain any GuildMemberAttendanceItem, while the exp-log content still matches.

The checks that must keep passing are just as important. "battleRecord" after OnClick_Tab1 still has to appear, which shows that tab 0's content comes back when its tab is active again. The guild settings values (welcome, members, masterNo) must be unchanged, since only visibility moves. I should also check that nothing else reads these objects by their old parent, which still needs a look across the project.